The CSV reader for the game's data tables has grown a large hand-written parser (quoted cells, trimming, BOM and blank-row handling) that is far more than the tables need and is hard to maintain. I want it reduced to a plain comma-and-line-break split that still gives GameController.readData a header row and every data row. Tests asserting the richer behaviour should go.

Right now SplitCsvGrid hands the text to a character-by-character ReadLines loop that tracks quoted, inQuotes and afterQuotes state, then builds a grid sized to the widest line, filling short lines with string.Empty and adding one extra all-null row. I'm replacing all of that with a split on '\n' that drops empty entries, a split of each line on ',', a width taken from the longest line, and a grid of lines.Count + 1 rows. The trailing null row stays, since readData reads rows 1 up to GetUpperBound(1) - 1 and needs it to reach the last data line.

The two CSVReader tests in GameRulesTests pin the old contract and can't hold any more. The first feeds "\r\n" endings and a blank line; with a plain '\n' split the lone "\r" is not an empty entry, so it becomes its own row and the row count and names no longer line up, and cells past a short line are null rather than "". The second expects quoted commas, doubled quotes and trimmed spaces, none of which a bare Split(',') does. I'm deleting both rather than rewriting them around the simpler behaviour.